Calling AddPhysicalType or RemovePhysicalType on a chemistry container whose list of transferable physical types was never set up throws a null reference exception. Adding a type should just work in that state, and removing one should report false instead of crashing.

Both AddPhysicalType and RemovePhysicalType touch transferablePhysicalTypes directly: Add calls Contains and then Add on it, and Remove calls Remove and logs when that succeeds. If the field is null, which can probably happen when a container is built or deserialized without the list being assigned, both methods throw before doing anything. Nothing in them guards against that.

For adding, I create the list lazily inside AddPhysicalType when it is null, so the first add just works. For removing there is nothing to create: a null list holds no types, so the null-conditional call with a fallback of false is the honest answer, and the log line stays skipped. I leave initialization at declaration or in a constructor for later, since other paths that may null or reassign the field still need a look. A test should run a container with a null list through both methods: remove returns false without throwing, and add returns true and leaves the type in the list.